Once boot reaches the registration screen, it first shows a dialog asking to confirm the download, and tapping its OK button should close that dialog. The boot test should prove this so the start of the game can be trusted past registration.

Today the screen's UIInit waits a frame for the manager's Start, calls manager.PageOpen with pageResID, and then loops until manager.IsStateIdle before it returns. The first registration page is the OK dialog. Its buttons are wired by the page itself, so nothing in the screen's setup needs the page to be fully up first. Holding the screen's init open until the page manager goes idle probably ties the two together: the screen stays "initialising" while the dialog sits waiting for input, and the OK tap likely never gets handled. I'll drop the idle loop rather than add a timeout or a frame cap. A cap would just hide the same coupling behind a guessed number. Other screens may rely on UIInit returning only after the page is idle, so those still need a look.

The boot test goes on from the registration screen. It waits for UIScreenRegist/Pages/UIPageCommon_OkDialog/btOk to appear and keeps a reference to the button's parent, which is the dialog. It lets 30 frames pass, then asserts that UICamera.Tap on OK succeeds. Finally it asserts that the dialog becomes null (Unity's destroyed-object check) within 600 frames. That pins down the dialog actually closing, not just the tap landing.